Some windows are opened under one window identifier and closed or waited on under another, so the window system treats them as different windows. The common banners window is opened as ConvertToFacebook but awaited under its common-banners name. The map's difficulty window is opened as MapDifficultySelection, or as EternalStatus from survival, and awaited as DifficultySelection. Because of this, the tutorial and other waiters never see these windows open. Each of these names should refer to the same window.

Today the enum gives MapDifficultySelection, EternalStatus, DifficultySelection and ConvertToFacebook values of their own. The banners' controller opens ConvertToFacebook, while the rest of the code closes and awaits ConvertAccountAndShowBannersCommonBanners. The difficulty window's button and survival each use a name of their own for that one window, and the tutorial and the energy panel share a third. Separate values can never match. The setup even registers the difficulty controller's transform a second time under EternalStatus. I could hunt down every caller and make them all use one name. But the callers live in other files, and each name says something about how that caller uses the window. Turning the extra names into enum aliases, set equal to StageSelectionDifficulty or ConvertAccountAndShowBannersCommonBanners next to the existing Armory, Hero and Talent aliases, makes every lookup land on the same value and leaves the callers alone.

Aliasing has consequences. The EternalStatus registration has to go, because it now means the same key as the StageSelectionDifficulty window and would probably collide. The banners window needs its own registration under its real name. Any switch that has case labels for two names that are now equal will no longer compile, so those need a look. ToString on an aliased value may give either name, so I should check any lookup that uses names. Dropping members from the middle also renumbers later members, so any values serialized as numbers need checking. A test should pin down two things. Opening ConvertToFacebook should count as ConvertAccountAndShowBannersCommonBanners being open. Opening EternalStatus or MapDifficultySelection should satisfy something awaiting DifficultySelection.